Filled ellipses and filled boxes drawn on the contour map don't get their hatch fill as intended. The paint routine reads shape bookkeeping that the mouse handler no longer fills, so the fill of each placed shape doesn't reliably reflect what was recorded for it. Each filled shape should paint with the hatch pattern chosen in the line/box options and in that shape's colour, with the chart visible between the hatch lines.

The paint code walks the shapes held in DrawLine1 and, for each one, picks a bounding box from the two handles. It then fills it based on the shape's type. Right now it loops to ContNDrawingLines and reads ContDrawingType, FillStyle and FillColor. The mouse handler records lines, boxes and ellipses in a different set of parallel arrays, all indexed by the UndoLine counter: ShapeName for the kind, ShapeHatchStyle for the pattern and ShapeLineColor for the colour. So the painter and the recorder disagree about where the data lives. Keeping a second set of arrays in sync would only duplicate state. The simpler fix is to make the painter read the arrays the handler writes.

I'll loop from 1 to UndoLine, switch on ShapeName(i), and build both HatchBrushes from ShapeHatchStyle(i) and ShapeLineColor(i), keeping Color.Transparent as the background. There is no separate fill-colour array, so the hatch uses the line colour. Indexing stays 1-based for the arrays and 0-based for DrawLine1.Lines(i - 1). That pairing only holds if every UndoLine increment adds exactly one handle pair, so the shape-adding path still needs a look. Other shape types still fall through without a fill. A test should place a filled box and a filled ellipse with different hatch styles and colours, plus a plain line between them. It should then check that each paints its own pattern and colour and that the line gets no fill.